Module1's native imports cannot bind at runtime. Every P/Invoke declaration (the CRT string helpers, LocalFree, FormatMessageW, GetLastError, SetRect, CreateFontIndirectW, LoadLibraryW/FreeLibrary, Sleep, the module-load exception helpers, the pointer encode/decode routines and the rest) names an empty library and an empty entry point. Any call would fail, so nothing that reaches these functions can run. Each import needs to name the native library that actually exports it and resolve by its own function name. Calling conventions and signatures must stay as they are, and every native type the signatures use must be declared so the class compiles.

Right now each extern in Module1 carries a DllImport with "" as the library and EntryPoint = "". The runtime has nowhere to look for the function and no symbol name to look up, so the first call to wcsstr, LoadLibraryW, _encode_pointer or any of the others would throw instead of binding. The signatures themselves look right: pointer-typed parameters, the Cdecl versus StdCall split, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Only the binding target is missing.

The fix is to give every import its real home and let the method name serve as the entry point. The Win32 calls split cleanly by library. LocalFree, FormatMessageW, GetLastError, FreeLibrary, LoadLibraryW and Sleep come from kernel32.dll. SetRect comes from user32.dll and CreateFontIndirectW from gdi32.dll, and these stay StdCall. The Cdecl C runtime routines go to msvcrt.dll: wcsstr, wcscat_s, wcsncpy_s, _amsg_exit, _cexit, __FrameUnwindFilter and the _encode_pointer/_decode_pointer/_encoded_null trio. ThrowModuleLoadException (both overloads), HandleModuleFailure, ThrowNestedModuleLoadException and RegisterModuleUninitializer belong to the mixed-mode runtime support library, and I'm pointing them at msvcm80.dll. The calling conventions stay exactly as they are now.

Could I just write the correct EntryPoint strings and keep the attribute shape? When EntryPoint is left out, the runtime uses the method name. Every method here except delete and @new is already named after its export, so dropping the property is shorter and leaves no second string to drift out of sync with the name. Filling in EntryPoint would only pay off where the C# name differs from the export.

That points to the edge cases. The method names delete and @new resolve to the plain symbols "delete" and "new". The real C++ operator exports are decorated, so whether these two bind from msvcrt.dll still needs a look, and they may need an explicit EntryPoint. The msvcm80.dll helpers take string, Exception and EventHandler arguments, which aren't plain native types, so their marshalling needs checking too. wcscat_s and wcsncpy_s don't exist in every msvcrt.dll build, so the target machine matters. _getFiberPtrId and __security_init_cookie sit between these imports, but only their trailing attributes are in the region I'm touching. I'll leave them as they are and check their attributes separately. The XML comment on _encode_pointer, about exit-list pointers being stored encoded, stays as it is.

Several signatures name native types: tagRECT for SetRect, tagLOGFONTW and HFONT__ for CreateFontIndirectW, HINSTANCE__ for the library calls, and _EXCEPTION_POINTERS for the unwind filter. Those need declarations as value types. Handles can be empty opaque structs because they only travel by pointer. tagRECT gets its four ints. The sized structs, such as tagLOGFONTW at 92 bytes and _EXCEPTION_POINTERS at 16, use an explicit StructLayout size so pointer arithmetic and native reads line up. The same file should also cover the other types Module1 and STextMetric use, like tagTEXTMETRICW, _MARGINS and CVisualStylesXP, so the whole class compiles.

A test should reflect over Module1's extern methods and check three things for every DllImport touched here. The library value must be non-empty and one of the expected DLLs. The entry point must resolve to the method name. The calling convention must match what was there before. A smoke test that calls something harmless, like GetLastError or SetRect on a local tagRECT, would show that binding works end to end. Marshal.SizeOf checks on the sized structs would pin down their layouts.